The Vector3d class in EvviRex.Geometry is hard to read. Methods such as AngleWith, ShortestAngleWith, Normalize, GetHashCode, Seed2 and GetSeed use local names like num, num2, num4, v2 and key that say nothing about what the values are. ShortestAngleWith also converts radians to degrees with a long hand-typed pi literal. Please make these methods readable, so that reviewers can check the math against the comments, in line with the naming cleanup in the neighbouring geometry classes. Every result must stay exactly the same: angles, normalized vectors, hash codes and seeds.

Vector3d works, but its method bodies are hard to follow. In AngleWith the normalized argument is called key. ShortestAngleWith holds the normalized receiver in v2 and the angle in num. Normalize uses vector3d for the copy and num for the length. GetHashCode uses num and num2 for the running sum and the weight. Seed2 names the xor-mixed input, the LCG multiplier, the increment and the modulus num through num4. GetSeed calls its two per-axis seeds num and num2. The comments explain the intent well, but the code underneath does not read the same way. That makes it hard to check, for example, that the hash weights really go 64, 4096, 262144, as the comment says.

I want to keep this a naming pass and nothing else. Each local gets a name that matches its role: unitV and unitThis for the normalized vectors, angle, normalized and length, hash and weight, mixed, multiplier, increment and modulus, and xSeed and ySeed. The neighbouring Triangle, Transformation, Vector and Triangulator code is getting the same treatment, with edge1, edge2, coefficients, weight, hash and m00. Using matching vocabulary across these classes keeps the geometry code consistent. The other option would be to restructure the methods, for instance by folding the clamp or the LCG into helpers. I decline that because it widens the review for no gain, and the task asks for identical results.

The one change beyond names is swapping the literal 3.1415926535897931 for Math.PI in ShortestAngleWith. That is the same double value, so the degree conversion produces the same bits. It also removes a magic number that a reader would otherwise have to check digit by digit. I leave the order of operations alone, Acos, then times 180.0, then divide by pi, so the rounding stays identical.

I need to take care that renaming does not quietly change types or call targets. In Seed2 the multiplier and increment stay int and the modulus stays long, so the arithmetic is evaluated exactly as it is now. In AngleWith, the call to ShortestAngleWith still passes the original v, not unitV, and I keep it that way. Normalize still builds its copy with this.Type and still replaces a zero length with 1.0 before dividing. GetSeed still feeds the same Convert.ToInt32 expressions into Seed2 and xors the two results. None of the existing comments refer to the old local names in this file. Unlike the Triangle and Transformation doc comments, nothing here needs rewording. I should still reread each comment afterwards to confirm that.

The edge cases to protect are the ones the comments spell out. ShortestAngleWith clamps the dot product to the range -1 to 1 and returns 0 on NaN. Normalize of a zero vector returns the zero vector rather than NaN, and it keeps the vector type. AngleWith returns 360 minus the short angle when the dot product of (this × Up) with the unit argument is negative. All of this logic stays as it is. Only the identifiers around it change.

A test should pin down the exact outputs on both sides of this pass. GetHashCode of (1,1,1) should be 266304, as the comment states. ShortestAngleWith of perpendicular vectors should be 90, and AngleWith should give 270 when the argument lies on the negative side around z. Normalize of a zero vector should be zero with the same Type. ShortestAngleWith of a vector with itself should be 0 despite rounding. GetSeed for a few fixed points should match values recorded before the change, which catches any accidental change to the seed arithmetic.